The login model types now use different member names for the server address, the authentication mode, the auth-mode key and the user name. The login window code still uses the old names, so the client no longer builds. Bring this code in line with the renamed members without changing how login behaves, and drop using directives that nothing references any more.

Right now the `AuthMode` property reads `.Type` from the `AuthModeWrapper` selected in `ComboBoxAuthentication`. The `SelectedLogin` setter reads `value.Server` and `value.AuthMode` to push the server and auth mode into `mainWindow`. After the rename, those members go under different names. The wrapper exposes its mode as `AuthMode`. `LoginInfo` carries `ServerAddress` and `AuthenticationType`, and its login name becomes `Username`. `AuthInfo` uses `UserName`, and the wrapper's string key becomes `Key` instead of `Name`.

I could put the old names back as alias properties on the types, but then every concept has two names and the confusion stays. So I am updating the callers directly, in this file and in the sibling login partials that build `AuthInfo` and call `login` and `SaveLastLogin`. The logic stays exactly as it is. The null checks on the server and the auth mode remain, and so does the else branch. The unchecked `as AuthModeWrapper` cast keeps its current behaviour.

While I'm touching the using blocks, I'll remove imports that no longer resolve to anything used here, such as the HtmlEditor, Version_1, TelephonyIntegration and Dtos namespaces. Only the compiler can really confirm that they are unused. The rest of the project still needs a look for other readers of the old member names.

A test should check two things. First, assigning a saved login fills in `SelectedServer` and `SelectedAuthMode` when those values are non-null. Second, `AuthMode` returns the mode of the selected wrapper.